When the chart axis has no points to label, it still draws a stray "0" label at x 0, along with a vertical line. An empty axis should draw nothing, because the phantom zero misleads anyone reading the chart.

After the loop over the points, the render method unconditionally flushes the pending label with DrawText and draws a separator line with DrawLine. It uses previousVisibleX, previousVisibleValue and previousLabelX. When there are no points, those still hold their starting values. Judging by the existing comment, that produces "0" at x 0 and a line at the starting label position running from y + fontHeight + 2 down to renderHeight. The flush only makes sense if at least one point set those variables.

The simplest fix is to wrap both final draw calls in a check on count > 0. Both the text and the line belong to the last pending label, so both go under the same guard. I could instead give the "previous" variables sentinel values and test those, but count already says directly whether anything was visited, so it is clearer. Nothing else needs to change. A test should confirm that an empty axis issues no DrawText or DrawLine calls. It should also confirm that a single point still gets its label and line.